The battle scripts carry dead or redundant code that adds compiler and IDE warnings and noise. In AbilityManager, for example, an `enemy` local is declared in each branch and never used, and a card position is copied through a needless temporary. This is a cleanup only: remove that noise while keeping gameplay behaviour exactly the same.

In AbilityManager's avatar-buff handling, each branch of the cardPlayer check assigns `my` and also declares a block-scoped `PlayerData enemy` that dies at the closing brace. Nothing can read it, so it only produces unused-variable warnings. I could hoist `enemy` out and assign it, but the code after the branches has no use for it, so dropping it is the honest fix. In the stack-copy method, the source position is read into `right` and rebuilt with `new Vector3(right.x, right.y, right.z)`. Vector3 is a value type, so assigning `cardController.transform.position` directly gives the same result.

CardController has the same position-copy pattern, so it gets the same treatment. The other files get similar redundancy cleanups: an unused `cardModel` local in AIManager, a trailing `return` in CardModel, and needless float casts. None of this should change behaviour. A quick check that copied cards still land at the source card's position, and at the 0.75 scale, is enough.